The project-data class named Image clashes with UnityEngine.UI.Image, and probably with other Image types, in scripts that pull in those namespaces. This forces qualified names or aliases and risks ambiguous-reference errors. Rename the room image data type to a name that cannot collide, so that saved solutions keep working unchanged.

Today Room holds a public List<Image> Images, and Image is a plain data class with GUID, SmallImageUrl and ImageUrl, each set to string.Empty in its constructor. Because the name is so generic, any script that also imports UnityEngine.UI sees two Image types and fails with an ambiguous reference. The same kind of problem shows up with Debug when System.Diagnostics is imported next to UnityEngine. Renaming our type to StudioImage fixes the clash where it starts. Adding using-aliases in every consuming file would only patch each caller one at a time.

Only the class name, its constructor and the element type of Room.Images change. The field name Images and the property names stay the same, so Newtonsoft.Json serialization of Room should still read old data. That holds unless type names are written into the JSON somewhere, which still needs a check. Callers such as CSencesController, which builds images while filling solut.Rooms, need updating. A test should round-trip a Room with images through JSON and compare the fields.